The Part002 tests reach the object-metadata plug-in's assembly through an extern alias named `om`. The short name says nothing about which assembly it points to. It also has to match the alias the test project gives that reference, and there it would naturally be named after the assembly. Every file that uses the alias should refer to it as `ObjectMetadata` instead. Readers should then see at a glance which plug-in a qualified type such as the plug-in definition, `PasswordKeyClient`, `MsCam` or `CameraUpgradeControl` comes from. The tests must still build and behave exactly as before.

Right now the admin-client harness declares `extern alias om;` and qualifies every plug-in type with `om::`. That covers `ObjectMetadataPluginDef` in the `Def` field and in the constructor, and `PasswordKeyClient` in the reflection that resets `_bootstrapped` and closes the client. It also covers `MsCam` in `ProbedCameras` and `Listed`, and the `Common` using-alias that points at `RalvaRio.Common`. The Issue 6 test file follows the same pattern. It has two `using om::…` namespace imports, the same `Common` alias, and an `om::`-qualified `CameraUpgradeControl` in its lookup of the upgrade control.

This is purely a naming problem. An extern alias only compiles when the project reference carries a matching alias, so the source and the reference metadata have to agree. I want the alias to name the assembly it stands for. I will check the test project's reference to the plug-in and make its alias `ObjectMetadata`, if it isn't already. Otherwise both files stop compiling with an unknown-alias error. Any other test file that still says `extern alias om;` needs the same treatment, so I'll search the test project for `om::` before I finish.

The alias now shares its name with the root namespace inside the assembly, so the qualified names read `ObjectMetadata::ObjectMetadata.Background.MsCam`. That looks redundant, but I'm keeping the explicit `::` form everywhere. The `::` operator looks its left side up only among aliases, so it always means "the root of this aliased assembly". A plain dotted `ObjectMetadata.` could be read as the alias or as a namespace, depending on what else is in scope. Writing `::` consistently keeps the meaning fixed and matches how the files are already written. I considered adding a using-alias for the long prefixes to cut down on the doubled name. I'm not doing that, because it would be a second, separate change on top of a rename.

The `Common = ObjectMetadata::RalvaRio.Common` alias is worth a careful look. It deliberately picks the `RalvaRio.Common` namespace as seen through this assembly rather than any other copy the test project might reference. Only the alias prefix changes; the target namespace stays exactly the same. The reflection call on `PasswordKeyClient` still looks up the non-public instance field `_bootstrapped` by name and sets it to 0 on `Instance`. Renaming the alias has no effect on that lookup.

Nothing at runtime changes. The compiled references resolve to the same types, the harness still starts the service plug-in before the administration one, and the tree walking in `Listed` still casts node tags to `MsCam` and drops nulls. The namespace `Plugins.Tests.Part002` doesn't collide with the new alias name, so the unqualified names in these files keep resolving as before.

No new test is needed, because behaviour is unchanged. What has to hold is that the test project builds with the renamed alias and the reference alias in agreement. The existing Part002 tests must also pass as they do today, in particular the Issue 6 upgrade-grid test and whatever uses `ProbedCameras`, which expects two probed cameras. If the build passes, that confirms no `om::` reference is left anywhere that I missed.